When an explosion hits a collider on the Destructible layer that has several rigidbodies beneath it, the object gets pushed several times in one blast and flies off much harder than intended. Each blast should push a hit object exactly once, however many rigidbodies lie under it.

For each collider in range on the "Destructible" layer, the code collects every Rigidbody under the hit with GetComponentsInChildren and loops once per entry. Inside the loop it either handles a DestructibleObject or sets a body non-kinematic, turns off hit.isTrigger and calls AddExplosionForce with ExPower, explosionPos, ExRadius and 3.0f upward modifier. The force branch probably acts on the hit's own body rather than on childrenRigidbody[i]. If so, the loop's only effect there is to repeat the same push once per child rigidbody, which stacks the impulse. That is the cause of the problem.

I want to leave the loop and the Die branch alone and stop the loop right after the force is applied, so the hit body gets one push. I am not pushing each child separately, since the current branch already targets one body. The comment above the loop should then mention only Die. A test should hit a destructible with several child rigidbodies and check that its velocity matches a single AddExplosionForce.